GetValues in the DTO classes builds SQL value lists by quoting text fields and doubling embedded single quotes. Backslashes are passed through untouched. Where the database treats a backslash as an escape character, a value containing one can be stored wrongly or can break the statement. Text containing backslashes, such as file paths in Image, should round-trip exactly.

Today GetValues joins the columns in order. Numbers are written directly, and a null Version becomes a bare null. Each string field (IsActive, Name, Description, Image) is written as null or as a single-quoted value with its ' characters doubled. Backslashes are left alone. If the target engine reads a backslash inside a string literal as an escape, a value ending in a backslash can escape the closing quote, and sequences like \n change meaning. Image probably holds paths, so this case is likely in practice. I want to keep the existing quoting style instead of moving to parameters, because the callers probably concatenate GetValues straight into an insert statement. Switching to parameters would mean a much larger change to every caller.

The fix is to double backslashes before doubling quotes. The order does not matter: doubling backslashes never adds quotes, and doubling quotes never adds backslashes. Null handling stays as it is. The same generated pattern appears in the sibling DTOs, including Macro1, Companyname, ManualPrinting, Code and the FirstName/MiddleName/LastName fields, so they all need the same edit, along with the comments. A test should check that a value like C:\a'b comes out as 'C:\\a''b', and that a null Image still comes out as null.